Three test files each carry their own private helper that draws a small red PNG for upload tests, and the copies have drifted. One is 20 x 10 pixels, two are 40 x 30, and one never disposes the Graphics it draws with. Any change to how test pictures are made has to be repeated in several places, and tests may quietly use different images. All upload tests should get their picture from one shared source on the test host, so every test sends the same 40 x 30 red PNG.

Right now the contact tests in this file have a static Png() that builds a 40 x 30 Bitmap, clears it red through Graphics.FromImage without disposing the Graphics, and saves it as PNG. The worklist tests have an almost identical Picture() that does dispose the Graphics. The image loader tests have a Png() that makes a 20 x 10 bitmap. These are three copies of one idea with small, accidental differences. WebHost is already the static helper every test reaches for (WebHost.Sql, host.SignIn), so a public static WebHost.Png() fits there better than a new helper class would.

I'll make WebHost.Png() return a 40 x 30 red PNG and dispose both the Bitmap and the Graphics. I'll write the System.Drawing types with full names there and leave its using lines alone, probably so names like Image or Color don't clash with anything else in that file. Every call site switches to WebHost.Png(), and the three private helpers go away. In this file that drops the only use of ImageFormat, so the System.Drawing.Imaging using goes too. System.Drawing and System.IO stay for now, because other code here, such as Bytes and whatever decodes the returned images, may still need them. That is worth a check when compiling. In the other two files the System.Drawing, System.Drawing.Imaging and System.IO usings appear to be needed only by the helpers, so they can go.

The one change in behavior is that the image loader tests now upload a 40 x 30 picture instead of 20 x 10. Their assertions look for the "Image loaded!" message, the thumbnail and image URLs, and rows in wrk_Images, not for pixel sizes, so this should be harmless. Still, I need to look for any check on dimensions or byte lengths there. No new test is needed. The existing upload tests for contacts, the image loader and worklist images must still pass with the shared picture, and that is what shows the consolidation kept their behavior.